The lyric playback tests for advancing to the next post, both by a manual play and by a serial DSR pin change, only check that a Message update for "second post" was sent. That does not show the post reached air after "first post". Both tests should confirm that both posts aired.

Right now, after the manual StartPlayback, the test asserts through sent(...) that lyric.Commands gets the UpdateTemplateOrNodeCommand for scene "7", field "Message", value "second post". The serial test waits on the same command. A template update only shows the field was written. It does not show that playback took the post on air, and it says nothing about whether "first post" aired before it. The tests could pass even if advancing only refreshed the template text.

I want a shared check in LyricPlaybackTests that looks at the lyric's recorded commands and reports which of the given posts went on air. Both tests then wait until that check counts both "first post" and "second post". Making it a static helper lets the serial pin test call it instead of copying the logic. It probably needs to match an update together with the play that follows it, not the update alone. The assertion should go through ShoutSession.WaitFor so the test does not race playback. The cue and stop assertions that come after stay as they are.